PriceList still passes its object type through the old EnumISObjectType.ISPRICELIST value and carries several unused using directives. The business layer is moving to one object-type enumeration, and price lists should identify themselves the same way as products, subjects and ordered products.

Today the PriceList constructor that takes an external ID, nest ID and error flag casts EnumISObjectType.ISPRICELIST to int and hands it to the base class. The constructor that takes only the business core does the same. Other business objects are switching to ISObjectTypeEnum. Product uses ISObjectTypeEnum.PRODUCT, Subject uses SUBJECT, and OrderedProduct uses ORDEREDPRODUCT. PriceList should follow that pattern and use ISObjectTypeEnum.PRICELIST rather than keep a second enumeration alive. The base constructors still take an int, so the cast stays as it is. The constructors that take a primary key or ObjectData do not pass a type, so they are unaffected.

The file also imports DBEngine, MicroCore.Catalogue.Price, MicroCore.Log and MicroCore.Security. These look unused here, so I'll drop them and keep System, MicroCore and MicroCore.Catalogue.Prices. The main thing to check is that ISObjectTypeEnum.PRICELIST has the same numeric value ISPRICELIST had. A test should create a new PriceList and load one by external ID, then confirm the stored object type is unchanged.